This file imports namespaces it no longer uses, such as the system models, keyboard, comparer, UI, caching, grid-helper and hosting-config namespaces. The imports clutter the file and tie it to assemblies it does not need. The file should keep only the usings it actually relies on, and behaviour should not change.

The using block at the top of this file has collected directives for namespaces the code no longer touches: IXROREL.IFutureTrade.Models.System, FENDEVEX.Lib.KeyBoard, FENDEVEX.PublicClass.Comparer, FENDEVEX.PublicClass.UI, ML.EntLib.Lib.Caching, FENDEVEX.Lib.GridHelper and FENDEVEX.Hosting.Config. Other files in the project are getting the same cleanup, and the trade code is also moving to renamed time-in-force constants. Pruning the dead imports here keeps the dependency surface honest and makes it clearer which assemblies this file really needs. I keep the DevExpress grid namespaces, the market and trade models, Lib.Common, GridExt, TcpClient and FENDEVEX.Model.

The risk is a type or extension method that resolves only through one of these namespaces. GridHelper and PublicClass.UI are the most likely to supply extension methods, so I still need to check the body for any such use. The only real test is that the project still builds. Existing grid and layout behaviour should be unaffected, because removing a using does not change runtime semantics as long as name resolution stays the same.